Failed message lookups report the wrong diagnostic. When the resource is found but the message key is missing, the message says "Assembly Not Found". When the resource itself is missing, it says "MessageKey Not Found". The two labels are swapped, which sends anyone debugging a missing message toward the wrong cause. Each failure should carry the label that matches it.

The lookup has two failure paths. If the resource is found but GetString returns null, the comment there says the key is absent in a found resource, yet the code sets outMessage to "Assembly Not Found". If a System.Resources.MissingManifestResourceException is caught, the resource itself could not be located, yet the code reports "MessageKey Not Found". The labels are simply swapped. I am swapping the two string prefixes so each branch says what happened. Both branches still append GetThrowMessage with the same arguments and still set aResult to false. The FormatException branch and its text stay as they are.

The J23_FailedLookupGivesDiagnostic theory encodes the current, wrong labels, so its InlineData has to swap too. "BRGMail" with 7 is the resource-found, key-missing case and should now expect "MessageKey Not Found". "NoSuchResource" with 1000 should expect "Assembly Not Found". The format-error case keeps "Message Format Error". Callers that match on these prefixes probably need a look as well.